Two things break when driving the Advanced Installer command-line tool. If the install root in the registry is stored without a trailing backslash, the tool path comes out wrong, for example "C:\AIbin\x86\", and nothing runs. Running a command whose output is not wanted also fails to start the tool at all. Both should work, so commands keep running however the root is written and whether or not output is captured.

The tool path is built by plain concatenation, string.Format("{0}{1}", aiRootPath, AiFixedSubPath). The comment admits this only works when the root ends with a separator. I'll switch to Path.Combine, which adds a separator only when one is missing, so "C:\AI" and "C:\AI\" both give "C:\AI\bin\x86\". That is simpler than checking and appending a backslash by hand, and it assumes AiFixedSubPath stays relative. The registry helper that returns aRootPath + AICmndBase.AiFixedSubPath + aAppName joins strings the same way, so it needs the same fix. The app name is appended after the combined part, which keeps its trailing separator.

The second problem is that the process setup always sets StandardOutputEncoding to UTF-8. Process.Start rejects an output encoding when standard output is not redirected, so the path that skips redirection, probably ExecuteIgnoreOutput, never starts. I'll set the encoding only in the branch that turns on RedirectStandardOutput. Captured output is still decoded as UTF-8.

Tests should cover two cases. A root stored without its closing separator must give the same AiComPath and the same path from the .aip. A command run with its output ignored must still produce a valid .aip.